The CharacterMelee script spells out `base.transform` in every spot where it reads its own transform or its parent's position. That covers the magic spawns, combo finishers, kick, QTE slash, normal slash and the attack sound calls. Nothing else in this component is written that way, and the qualifier adds nothing on a MonoBehaviour. It makes the long Instantiate and PlaySoundByName lines harder to scan. I want the file to read the transform the usual way throughout, so it is easier to read and maintain. Spawn positions, sounds and every other behaviour must stay exactly as they are.

CharacterMelee is a MonoBehaviour. When it spawns magic, combo effects or the kick, it builds a position from `base.transform.parent.transform.position.x` and `.z` with y forced to 0. The spawns happen in addMagic, in the combo branches for XXB, BBA, XXA and YXX/XXY, and in addKick. Sounds are played at `base.transform.position`. The QTE path and the normal slash path both compute `slashPosition` from `base.transform.parent.transform.position` plus `GameManager.Instance.TargetVector`. The red-button branch places the PreSlashEffect at the parent position plus `Vector3.forward * 0.5f`.

In this class `base.transform` and plain `transform` resolve to the same inherited Component property. No member named `transform` is declared here to shadow it, which I still want to confirm with a quick search of the class before editing. So the `base.` prefix is pure noise. It makes already long Instantiate calls wider, and it suggests a distinction that doesn't exist. The fix is to drop the qualifier at every site and leave everything else as it is.

I considered going further: caching `transform.parent` in a local, pulling the repeated "parent position flattened to y = 0" expression into a helper, or collapsing the three near-identical XXB claw spawns into a loop. The code clearly invites all of that. I'm holding back because the request is a readability pass with zero behaviour change. A helper or a cache would change the shape of the methods, and a loop would touch the claw order and angle logic (0, -30, +30). Those deserve their own review. Keeping this a mechanical substitution makes it trivially verifiable: each edited line should differ only by the removed `base.` tokens. Odd names like `setVelosity`, `SetVelosityAndRotate` and the zero quaternion `new Quaternion(0f, 0f, 0f, 0f)` stay untouched for the same reason.

There are a few cases to be careful with. The named-argument Instantiate call in the `nowButNum == 2` branch passes position, original and rotation out of order. I only change the expression inside `position:` and leave the argument order alone. The random rotation `Random.Range(0f, 3.14f) - 1.6f` stays the same. Null-parent behaviour is unchanged: if `transform.parent` were ever null, both spellings would throw identically, so this neither introduces nor fixes anything there. The early `return` guards in the BBA and XXA branches are outside my edits and keep their current conditions.

Nothing else needs to change. The property is inherited, so no other file depends on the spelling. A project-wide search for remaining `base.transform` inside this class is worth doing to make sure I caught every occurrence. That includes the per-button attack sound block, where nine PlaySoundByName calls for `snd_ggAttack1..3` and their `_green`/`_red` variants each read the position.

For verification, the file should compile cleanly. A test, or a play-mode check, should pin down that the spawn positions for magic, combos and the kick still equal the parent's x/z with y at 0. The XXB claws should still receive angles 0, -30 and 30. The BBA and XXA finishers should still sit 2.5 units ahead along the normalized TargetVector. Sounds should still be triggered with the component's own world position. If an existing play-mode test records spawned positions for a combo, its expectations should pass unchanged.